The continual-query data access classes log through a field named m_queryLogger, while the rest of the logging in this area is moving to a common logger name, _logger. The result is that the same kind of message (started, completed, timeout, NotFound, failure) is written through differently named loggers depending on which class handles the request. This makes the code harder to read and to grep, and it makes changes to logging setup easy to miss. All logging in TryGetLatestDataAsync should go through the shared logger name, and the message text and log levels should stay exactly as they are.

Today TryGetLatestDataAsync logs through m_queryLogger at four points. It writes a Debug "started" line with the query id, request id, firstResultDelay and m_DefaultTimeoutSeconds. It writes a Debug "completed" line after runner.GetLatestDataAsync returns through Task.Run with the linked token. It writes a Warn "timeout" line in the catch that only matches when timeoutCts.IsCancellationRequested. It writes a Debug "NotFound" line when m_ID2Runner has no runner for the queryId. The remote sibling class, which takes a driverId, follows the same pattern: Debug started and completed, plus a Warn that carries the caught exception.

My goal is a pure rename of the logger reference to _logger. The message strings, the log levels and the control flow all stay the same. I am not touching the timeout handling, and I am not touching the fact that a global cancellation or a runner exception still propagates. I also considered introducing a wrapper or structured-logging helper for these repeated key=value strings. That would reach beyond a consistency fix and would change output that someone may be parsing, so I am keeping the exact interpolated text.

Other things have to change with this rename. The field declaration, probably in a shared base class or a partial of this class, has to expose _logger. Its initialization must keep pointing at the same named logger, so that log routing and filtering by category are unaffected. If m_queryLogger is declared in a base class that other subclasses use, every reference there needs the same rename, or the old name has to stay as an alias for a while. That still needs a look across the project. The TryGetLatestDataAsync method in the remote sibling class, the driverId one, gets the same treatment so the two paths stay consistent.

For tests, the first thing to check is that the project compiles with no remaining m_queryLogger references. If logging is verified anywhere, through a captured or fake logger, the test should confirm four things. The started/completed pair appears at Debug for a found runner. The timeout path emits the Warn line with state=timeout and returns an unsuccessful result. A missing queryId yields the Debug NotFound line. In the remote variant, a thrown exception is logged at Warn with the exception attached and reported as not found.